There is no test showing that an NPC with its weapon sheathed draws it when asked to attack. If that breaks, sheathed NPCs may swing empty-handed or never fight back. A regression test should pin down that the first swing is refused but the weapon comes out.

The tests in this class spawn real prefabs near Player.m_localPlayer and check game state afterwards, so I follow that pattern. I instantiate a "Skeleton" eight units to the right of the player and take its Humanoid. I clone the "Club" item data from ObjectDB, add it to the inventory and equip it. Then I sheathe it with HideHandItems(false, false). This is the state I care about: an equipped weapon that is not drawn. Calling StartAttack(null, false) in that state should return false, since the attack cannot land while the hands are empty. The call should still leave the club back in the right hand.

I check the hand through ValheimAi.RightItem, which probably reads the Humanoid's right-hand slot. Using Assert.Same rather than Assert.Equal ties the result to the exact cloned item. A different club instance, or a null slot, would fail the test. Two things need a look beforehand. First, whether EquipItem already shows the item straight away, which would make the hide step matter. Second, whether unsheathing completes in the same frame or only after an animation. If it only completes after an animation, the test as written would fail. At the end I destroy the NPC through ZNetScene so it does not leak into later tests.